Several forms each carry their own private copy of the same helper that places a control into the layout with its caption on the left, hiding the caption for buttons and grids. The copies drift and clutter the designer code. One shared routine is wanted instead.

Right now at least two forms, the statistics one and the order-list one, each define a private AddItem(Control, text, x, y, width, height = 26). It sets Bounds, shifting captioned controls 64 pixels right and narrowing them by 64, except for SimpleButton and GridControl. It adds the control to layoutControl1 and appends a LayoutControlItem to layoutControlGroup1. The order-list form also has its own NewButton. I'll put a static AddFlatItem into CtrlHelper that takes the LayoutControl explicitly and adds the item to layout.Root. The existing CtrlHelper.AddItem already uses a default height of 36 and an optional group, so changing its defaults would shift other callers. That's why I want a separate method with the 26 default and the same caption logic.

Both forms need to call CtrlHelper.AddFlatItem and drop their local helpers. The order-list form should switch to CtrlHelper.NewButton, and I still need to check that it exists with the same signature. I'm assuming layoutControlGroup1 is layoutControl1's Root, which I should confirm. A check should pin down that the bounds and caption visibility stay the same for editors, buttons and grids.